The per-type scan helpers in the point resamplers have confusing names. In the uint/byte resampler, GetValueBounds goes through pointless "Unboxed" temporaries. ScanExtremes takes parameters called ptrx and prycurrent and returns yMinUnboxed and yMaxUnboxed. Inside the loop there is a bare flag called b. Other resamplers have their own odd names for the same ideas. Anyone reading or maintaining these helpers has to decode the names before the logic makes sense. I want the names in this resampler to say plainly what they hold, to match the renaming going on across the sibling resamplers, and to leave behaviour exactly as it is.

GetValueBounds currently converts xValues at pointRange.Min and pointRange.Max into the locals xMinUnboxed and xMaxUnboxed. It then copies each into the matching out parameter. The locals add nothing, so I can assign ToDoubleFromUInt's result straight to xRangeMin and xRangeMax. The comment about an IndexRange keeping the bounds at the data's first and last x is unaffected. The later handling of visibleRange is untouched.

ScanExtremes walks uint x and byte y pointers forward from index while x stays at or below xCurMax. It stops after count points or when the NaN-ness of y changes. It reports the min and max y with their absolute indices and the number of points scanned. The names obscure this. ptrx and prycurrent become xPtr and yPtr. yMinUnboxed and yMaxUnboxed become yMin and yMax, because "unboxed" describes nothing here: these are plain doubles converted from byte. The local b becomes isNaN, so the comparison against firstIsNaN reads as intended. The summary comment names the pointer parameters, so I update it too. Otherwise it would still refer to ptrx/prycurrent.

Other files are being renamed in the same spirit, towards index, maxCount, xMax, minIndex and maxIndex. I could push this helper's parameters all the way to those names, for example renaming count to maxCount or xCurMax to xMax. I'm keeping this file's scope narrow instead. I only fix the names that are actively misleading or opaque, which keeps the change a pure rename I can verify by reading. Because these are private static helpers, their callers are all within this resampler. Renaming parameters and out parameters therefore should not touch call sites, but I'll still compile to be sure nothing uses named arguments.

Nothing in the logic moves. The loop still uses the non-short-circuit & between the x comparison and hasMore. Both extremes still start at the first element, so the indices are valid even for a single point. The <= and >= comparisons still let later equal values take the index. The pointers still advance only while hasMore is true, so the scan never reads past count elements. The first element is still read unconditionally, so count must remain at least 1, as the comment says. I need to be careful that every use of the old out-parameter names inside the loop is replaced, including the comparisons and the assignments.

Since behaviour is meant to be identical, existing resampler tests are the real check. A focused test is still worth having for the uint/byte min-max path. It should cover a bucket with repeated min and max values, to pin that the last equal index wins. It should cover a run where y switches between NaN and a value, to pin the early stop and the false return for a NaN run. It should also check a count of one, so that a single point is reported as both min and max at its own index.